Race commentary mislabels a horse's position within a nearby pack. It calls a horse "真ん中" (middle) when it isn't the centre horse, and misses the real centre one. The centre horse of an odd-sized pack should be labelled middle, and the tracking index should start out "unset" rather than pointing at the first item.

The lateral-position helper collects horses within 3.0f of the current horse's `horseMovingDistance` and finds the current horse's index with `FindIndex`, which is zero-based. The middle test `tmpHorses.Count + 1 == idx * 2` is a one-based formula. With five horses it picks index 3, not the true centre at index 2. With three it picks index 2, the last horse. Rewriting it as `Count - 1 == idx * 2` matches zero-based indexing. For even counts `Count - 1` is odd, so middle is never chosen and the `Count / 2 >= idx` inner/outer split takes over. I keep that split as it is. The comment above the test needs the same correction.

One edge case to check: a lone horse (count 1, index 0) now gets "真ん中" instead of "内". Separately, `preIdx` defaults to 0, which probably makes the first commentary entry look already used. Starting it at -1 avoids that. Tests should pin pack sizes 1, 3, 4 and 5.